There is no test that checks what Scope records from the built-in test signal, or that PhotonNumberArrivalTime sorts pulses into the right height bin. Mistakes in edge timing, in the state sequence, or in bin assignment could go unnoticed. I want a test that runs both on the test signal and checks the exact Scope trace and the per-bin counts, so these stay stable.

The existing tests in MeasurementTests create a tagger, call setTestSignal and then use the Run helper, but none of them touches Scope or PhotonNumberArrivalTime. I plan to enable the test signal on 1, -1, 2 and -2. Each falling edge -n comes 5 us after its rising edge n, so every pulse is 5 us wide. I then build PhotonNumberArrivalTime with trigger 1, start 2, stop -2, thresholds 1.0, 4.0 and 6.0, and 10 * Us. A height of 5 should land every pulse in the second photon channel, which I read from getPhotonChannels. The first bin, the above-range channel and the below-range channel should all stay at zero.

I count all four of those channels with one Countrate over a 10 ms run. A pulse is only known at its rear edge, so one pulse may straddle either end of the run. For that reason I allow 999 to 1001 counts rather than an exact number. Next I run a Scope on channel 1, triggered from 2, with a 20 us window. I assert that it is ready and pin the exact trace: times 4_999_000, 9_999_000, 14_999_000 and 19_999_000, with states alternating LOW, HIGH, LOW, HIGH. No production code changes here.